When a LIDAR arm object carries two LidarArmController components, the scan runs twice per frame. Separately, a user who rebinds Punch away from F or G still triggers scanning with those keys. The scan should run once per arm, and only the user's actual Punch binding should trigger it.

The update method gets the FistControl instance and checks whether the LIDAR arm is active. That check passes when currentArmObject has a LidarArmController, so every controller on the arm passes it and each one scans, which doubles the work and the points. The simplest fix is to let only the controller registered as Instance go on, and to return early for any other. That check goes after the null check on fc and before the active-arm test. Removing duplicate components would also work, but how they get attached still needs a look. The singleton guard covers this wherever the duplicates come from.

In the punch-held check, a bound key that is not held currently falls through to the default F and G fallbacks. So with Punch rebound, F or G still scan. When the Inputs dictionary has a Punch entry, the result of Input.GetKey on it should be returned directly. The fallbacks then apply only when there is no binding. A test should check that a Punch rebound to another key ignores F and G, and that an arm with two controllers gives one scan per frame.